Overdue-task reminders go to the wrong people. When one task is assigned to several users and only one of them is past the target date, the reminder for that task should reach only that late user. Today the details are built from every assignee of the task, so someone who is still on time can appear in another person's late reminder. Each reminder should describe only the assignment it is about.

In the reminder loop, when a user's mobile number is longer than 9 characters, I walk the matching detail rows and keep strtask and strDate from the last one. Then I build a query over task_details joined to task_master, and its only filter is m.TaskNo. A task given to several users therefore returns one row per assignee, each with its own status, TO or otherwise. Everything built from Ds3 afterwards, probably the message body and the PDF, mixes the late user's assignment with the others on the same task.

The fix is to also record TUserSno from the same row I take the TaskNo from, and add d.TUserSno to the WHERE clause. That ties the query to the exact assignment row that triggered the reminder. I could filter Ds3 in memory, but narrowing the SQL is simpler. It also keeps Rows.Count > 0 meaning "this user's assignment exists". Like strtask, the value is concatenated into the SQL unquoted. Because it is read from the DB row it is numeric, but an empty value would break the query, just as an empty strtask already would. The loop keeps only the last row's values, so if dr holds several rows, only the last one counts. I'm keeping that behaviour.

A test should create one task for users 3 and 11 and set only user 11's target date to yesterday. After running CurrentTaskReminder, it should assert that 11 gets a push showing "Status: TO" with the right TaskNo. It should also assert that user 3 gets no push titled with that task's subject.